Two compiled menu templates each spell out the same construction: a named, template-bound items presenter wrapped in a border bound to background, border brush, border thickness and padding. One wraps the presenter in a scroll viewer and the other does not. The duplication means any fix to the shared pieces has to be made twice. The aim is one definition of those shared pieces, with both templates producing the same trees as today.

Right now the `Build` method in the menu template closure creates an `ItemsPresenter` named "PART_ItemsPresenter" and template-binds `ItemsPanelProperty`. It then puts it inside a `Border` that is template-bound to `BackgroundProperty`, `BorderBrushProperty`, `BorderThicknessProperty` and `PaddingProperty`. The other template repeats both steps word for word, differing only in the `ScrollViewer` between border and presenter. I want to split the two steps into public static helpers on `MenuTemplateClosure`: one that builds the presenter from the service provider, and one that wraps any `Control` in the bound border. `Build` then becomes a composition of the two, and the other template can call both around its `ScrollViewer`. That template then no longer needs the `Avalonia.Controls.Presenters` using.

I keep the presenter and the border as separate helpers, not one helper with a "scrollable" flag. That lets each caller choose its own middle layer. Both templates should produce the same visual tree as before. A test should check that, for each template, the name is registered, the items panel binding is on the presenter, and all four border properties are bound.